Edit dialogs in the client copy changes back into the original record in inconsistent ways. After a user edits a direction, the medical card registration, obstetrics services, hospitalisation preparation data, the syphilis inspection or the history number, the edited copy is merged back with a different rule than the one many other forms use. A saved record can therefore differ from what the dialog showed when it was confirmed. Every confirmed edit should replace the original's values with the edited ones, the same way across all forms, so users can trust that what they confirmed is what gets stored.

In this form, each edit follows the same pattern. The code clones or builds an object, opens it with OpenFormProcess.Run, and, if the result is not null, merges it back into MedicalcardRegistration or one of its parts (EmergencyEvent, EmergencyEvent.Direction, EmergencyEvent.ObstetricsServices). It then usually calls SetDirty and RefreshData. Every one of these merges currently passes MergeOverwriteMode.All. The other forms pass a mix of modes for the same job: MotherIfNullOrEmpty, MergeMainAll, Force, IfNull, Union, IfIncomingNotNullPreferIncoming, OverwriteAll, RemoveAlways, ForceOverwrite and MergeCollection. Some of them already use Overwrite, which a comment describes as the merge used for recommendations and signing data.

The problem is that one operation, "take back what the dialog returned", is spelled a dozen ways. I haven't checked how each mode treats null, empty or collection members. Some of them probably keep the original value when the incoming one is empty, so a field cleared in the dialog could come back after saving. I won't try to work out the exact differences one by one. The intent at every call site is the same: the dialog result is authoritative. So every site should use the mode whose meaning matches that intent, which is Overwrite.

I'm not going to add a new mode or a helper that wraps MergeFrom. Changing the argument keeps each call site readable and leaves the null guards exactly as they are. The other option is to keep All here and change only the odd ones elsewhere, but then this form would still disagree with the rest of the project. I'd rather make one consistent pass over all the forms, including ones beyond this file.

The surrounding logic stays the same. A null result from the dialog still skips the merge, SetDirty and the refresh, so cancelling leaves the record untouched. In the history-number branch, the merge still runs only when a reason was given and oldField differs from eventNew.NumberIB.Value. MedCardNumber is still set from eventNew.NumberIB.Value afterwards, followed by SetFullMedCardNum. In the obstetrics branch that opens a new service, it is eventNew, not objServ, that gets merged into EmergencyEvent. That stays as it is, so it probably depends on eventNew already holding the service. It needs a look, but it is out of scope here. I also need to check whether any site depended on a non-overwriting mode to keep server-populated or child-collection data that the clone does not carry, especially the whole MedicalcardRegistration merge from res.MedicalcardRegistration.

A test should open each affected editor on a populated record, change one field and clear another, then confirm. The original should show both the new value and the cleared one. Cancelling should leave the original unchanged and not dirty. For the history-number path, the test should check that MedCardNumber matches the new NumberIB after the merge.